The UI script and the gameplay scripts it talks to contain several misspelled identifiers. Examples include the QQ share button field `_shreViewC_QQButton`, the startup method `UpdateFistView`, and the GameManager cost getter `GetGRoadDestroyCost`, along with similar typos in GameManager, AutoRoad, DoCamera, SwordTrap and RoleController. These names are hard to search for and easy to mistype. They also sit next to correctly spelled names, which makes the code look inconsistent. Please correct the spellings so the names say what they mean. Runtime behaviour, scene lookups and saved data must stay exactly as they are today.

In the UI class, the Chinese share view stores its QQ button in `_shreViewC_QQButton`. The wechat and back buttons beside it both use the `_shareViewC_` prefix. The button is found by the child name "QQButton" and gets a listener that calls `ShareResurrection.ShareMenu()`. Startup calls `UpdateFistView`, which reads the "HaveMusic" preference. The shop refresh asks `GameManager._instance.GetGRoadDestroyCost` both for the 800 check and for the cost label. None of these misspellings is a bug. They are typos that have spread through the callers.

I am fixing them by plain renames, not by adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing, and the old spelling would keep being used. The renames stay inside identifiers. The strings passed to `Find` ("WechatButton", "QQButton", "BackButton", "NumberLabel", "coin", "imgcoin") and the PlayerPrefs keys ("HaveMusic", "BigerScore") stay the same, even where they look misspelled. They name scene objects and persisted data, and changing them would break lookups or lose players' saved values. `_shreViewC_QQButton` is a private field with no serialization attribute shown, so renaming it should not disturb any inspector binding. The log text and listener bodies stay as they are.

The UI changes depend on the matching renames in other files. In GameManager, `GetGRoadDestroyCost` becomes `GetRoadDestroyCost` while still delegating to `_playerInforMation.GetRoadDestroyCost`. The public queue `_roadDestrory` is renamed there, and AutoRoad enqueues into it, so that call site has to change too. DoCamera's `RestarGame` is called from GameManager. AutoRoad's `Cas0`/`CasDfs` and RoleController's `changeTargetCas*` are private, so their references stay inside each file. The comments that mention the old names get updated as well. I still need to search the whole project for any other caller of the renamed public members. Anything I miss will only show up as a compile error. I also need to check that no scene or prefab wires `RestarGame` through a UnityEvent by name, because the compiler would not catch that.

Verification is mostly a clean compile, followed by a short play session. The QQ share button should still open the share menu. A fresh start should still apply the music setting from "HaveMusic". The road-destroy upgrade button should still show its cost, and it should still disable at 800. Roads should still drop and be destroyed once more than 10 are queued. Restarting a game should still move the camera to the gameplay view.